When a line detail is inserted on a system made of several element hosts, it does not reliably go onto the right host. It should go onto the host that contains the middle of the line, so details along a multi-element run attach to the element they actually sit on.

This inserter wraps an element host system and already overrides GetElementHost(XYZ) to find which host holds a point. For line details, though, it relies on the base InsertDetail(Line, FamilySymbol, faceSearchingDirections), which probably does not choose a host per line. So a line detail can end up measured against, and attached to, the wrong element. I will override InsertDetail so it picks the host at the line's midpoint, using the normalized Evaluate(0.5, true), builds a DetailInserter for that host with the same _layouter, applies the current rule (the field fx, an unclear name), and delegates to it. I use the midpoint rather than an endpoint because an endpoint can sit exactly on the joint between two hosts.

If no host holds the midpoint, GetElementHost returns null, and I fall back to the first host in ElementHosts, the same host the constructor already uses for the document. Forgetting to pass the rule would make line details ignore the user's settings, so that step matters. A test should place a line whose midpoint falls in the second host and check that the detail lands there. A second test should use a line outside every host and check that the detail falls back to the first host.